The editor scene builder finds the main camera by name when it creates the background parallax layers. This depends on the camera object being named "Main Camera" and on a global scene lookup succeeding, and that can fail silently or return the wrong object. Layer building should use the camera that was just created for the level selection and level scenes. Separately, the score bar setup looks each slot up again right after creating it, which is clumsy and should go.

Today `Layers()` calls `Engine.Find("Main Camera")` to get the parent for the two background layers. Both callers, `BuildLevelSelection` and the level builder, have just called `Camera()`, which returns the camera GameObject, and then pass only the component to `Set`. The layers then rely on a name lookup that only works if `Camera()` names its object exactly "Main Camera" and no other object in the scene has that name. If either condition fails, the layers get parented wrongly or `Find` returns null. I don't know exactly how `Engine.Find` behaves on a miss, so that still needs a look.

The simple fix is to keep the result of `Camera()` in a local and pass it to `Layers(GameObject camera)`. The same object then gets both the `CamScrolling`/`Cam` component and the layers. I prefer this to making the name lookup stricter, because the caller already holds the exact reference. I'll also update the summary comment to say the layers sit under the camera. Both call sites change together. No other files call `Layers`, so its signature can change freely.

In the score bar loop, each numbered slot is created and then fetched again with `scoreBar.transform.Find(i.ToString())` only to deactivate it. Chaining `.gameObject.SetActive(false)` onto the new `Image` does the same thing in one step. A test should check that both scenes have two layer transforms parented under the camera that carries the scrolling component, and that the five score slots exist and start inactive.